After a cancelled account transfer, the title screen starts again, but the earlier title screens still respond to the sign-in ticket event. This makes the log show "Coroutine couldn't be started" errors. Each fresh title should handle the sign-in answer exactly once, and titles that have already been left behind should ignore it.

LannoVel subscribes gotSecureTicket to the static NxAPIServer.getSecureTicketEvent and never unsubscribes. The event is static, so when a title scene is torn down and a new one loads (as happens after a cancelled transfer), the old component's handler stays in the delegate list. The next ticket arrives and the dead instance tries to start a coroutine. Unity refuses because the object is gone, so the log gets "Coroutine couldn't be started". The straightforward fix is to pair the subscription with an unsubscribe in an OnDestroy on LannoVel. I prefer that to guarding inside gotSecureTicket, because a guard would still leak every old handler.

OnlineInitialize already has its own private OnDestroy. It probably derives from LannoVel through LannoVelInitialize, so the base OnDestroy has to be virtual. The subclass then needs to override it and call base.OnDestroy(), or Unity would only invoke the subclass version. Other subclasses may declare OnDestroy too and still need a look. The test checks that the transfer-cancel run, which shows the title three times, logs zero "Coroutine couldn't be started" lines.